The player movement script and the scoring scripts around it are hard to read. There is a pointless self-assignment of startTimer in the movement code. Every particle spawned on a wall hit, a car hit or a coin pickup goes into a local named particle3, a name that says nothing and looks like a numbered sibling of the particle prefab fields. One spawn offset is written as "+ -0.7f". I want these cleaned up so the code says what it does. Nothing about gameplay should change: particles, their positions and lifetimes, end-game and coin behaviour must all stay as they are.

In the physics update of PlayerMovement, after applying the two movement forces, the code ends with startTimer = startTimer. It does nothing and only makes a reader wonder whether a reset or decrement was meant. I'm deleting it rather than guessing at intent. Whatever timer behaviour exists elsewhere stays as it is, and if a real reset was ever wanted, that is a separate change.

The collision and trigger handlers each instantiate a particle prefab and schedule it for destruction after 0.3f. The middleWall branches use particle2, offset by -0.6f in x and ±0.5f in z depending on which side of zero the player's z is. The car branch uses particle1 at -0.7f in x before EndGame. The Coin trigger uses particleCoin at the coin's position. All of them name the instance particle3, which sits confusingly beside the serialized fields particle1 and particle2. Renaming it to spawnedParticle is purely local, since each declaration is scoped to its own block, so there are no clashes.

Writing x + -0.7f as x - 0.7f is arithmetically identical, so the car spawn position doesn't move. A few things stay exactly as they are: the z > 0 and z < 0 conditions, which still spawn nothing at exactly zero; the 0.3f lifetimes; and the order in the coin branch, where the coin is destroyed between instantiating and scheduling the particle. That keeps the cleanup behaviour-neutral.

The same naming pass belongs in the neighbouring scripts. In DeathScreenScore, a GameObject called Coin actually holds the ScoreHandler lookup, so it becomes scoreHandler. In Points, Player2 is really a PlayerMovement component and becomes playerMovement. Also in Points, the leading empty-string concatenation in the score text is dropped, and the displayed text stays "Score: " plus points. There is no test harness here, so checking is manual. A wall hit on each side, a car hit ending the game, and a coin pickup should each still show their particle briefly, and score, coin totals and double points should behave as before.